When a dropdown opens or closes, the component that fades its panels stops every running coroutine in the game, not only its own fades. As a result, opening a second dropdown freezes a fade that another dropdown already started. Each dropdown's fade should finish on its own.

Right now, when the open state changes, the component calls Timing.KillCoroutines() with no arguments. That stops every coroutine the timing system is running. It was probably meant to cancel this component's earlier fades before starting new ones. As written, though, it also kills fades started by other instances of the component and any unrelated coroutines. So if one dropdown opens while another is mid-fade, the first panel freezes at some alpha between its start and its target.

I'll track the handles returned by Timing.RunCoroutine in a list on the instance. On a state change, I kill only those handles, clear the list, and add the new ones. This keeps the intended cancel-and-restart behaviour, and it doesn't depend on guessing whether the timing API supports tags. The test should open one dropdown and let its fade get partway. Then it opens a second dropdown (with no canvas groups) and checks that the first panel's alpha still reaches openAlpha (0.1 in the test).